Calls from the connector to the server are cut off after a fixed 30 seconds, even when the server is still working on them. Slow but valid calls then fail and the connector can look disconnected. They should be allowed to finish under the normal HTTP client limits.

The builder for `ConnectorClient` creates one `HttpClient` over the configured handler, with the key, name, MAC and platform headers. It also sets a private static `Timeout` of 30 seconds on that client. That limit covers every request the client sends. Any request the server holds open, or any slow transfer such as an upload over a proxy, probably fails once it passes 30 seconds, whatever the caller wanted.

I am removing the constant and the override so the framework's default timeout applies. Raising the number would only move the same cut-off, and a single client-wide value cannot suit every call. If a call needs a shorter limit, it should pass its own cancellation token; I still need to check the callers for that. A test should show that a request which outlasts the old limit still completes through the built client, without slowing the suite.